Each Unity test class (the panel, rocket and board tests) carries its own copy of small reflection helpers for wiring serialized private fields and building child GameObjects. The copies have drifted apart: one version throws when a field name is wrong, another silently ignores it, and some build plain transforms while others build RectTransforms. Setting up a private nested settings type takes a page of Activator/Array reflection. I want one shared set of scene-building helpers that every test class uses, so fixtures read as short declarations and a misspelled field fails the same way everywhere.

Right now the panel tests define a private Set that walks the type hierarchy with Public and NonPublic instance binding and throws MissingFieldException when nothing matches, plus an Add that creates a named GameObject, optionally parents it and adds a component. The rocket tests hold an identical copy. The board tests have a different Set that passes DeclaredOnly, calls SetValue with a null-conditional and never reports a missing field, plus a Child helper that makes a RectTransform object and parents it with worldPositionStays false. Every fixture chains these calls by hand: nested Set(Set(Set(...))) in the board tests, a SetActive(false) after most roots are created, and an extra AddComponent for every text or image.

The underlying need is that the helpers are copies, not shared code, so behaviour diverges silently. A typo in a field name in the board tests would leave a field null and produce a confusing failure later instead of naming the bad field. Private nested option types, such as TopWinPlateOptions inside TopWinPlate and GridResizeSettings inside GridResizer, are built with GetNestedType, Activator.CreateInstance and Array.CreateInstance, which the reader has to decode to see that it is just one default element or five floats.

Instead of lifting one copy into a base class, I plan to put the helpers on a static Host.Scenes class and import it with using static, so test classes keep their own constructors and need no inheritance. The shape will be Obj(name, parent, active) for a bare object, Add<T>(go, field, value, ...) for adding a component and wiring it in one call, Set(target, field, value, ...) that takes any number of pairs, and Text(name, parent) for a child with a text component. The important extension is in Set: when a value is an object[] and the field's type is not object[], it builds the field's type from the pairs, and for an array field each object[] item becomes one element of the field's element type. That lets Plate pass new object[] { new object[0] } for one default options entry, and ResizeSettings just return the field/value pairs.

The edge cases are in the details. Obj with active false has to make the object inactive before any component is added, otherwise Awake and OnEnable fire before the fields are set, and the tests rely on calling root.SetActive(true) only after wiring. Child made RectTransform objects, so Obj probably needs to do the same for the board layout code, which I still need to check. The Set that handles many pairs has to return the target, since Plate casts its result to TopWinPlate. Set must throw on an unknown field everywhere, so a board fixture that quietly depended on the lenient version should now fail loudly, which is the point.

Plate no longer needs its parent parameter, since both callers passed null. TopWinPlateShowsTimeAgo reads the time text from child 1 and the value from child 0, so "value" must still be created before "time". The last-bet plate keeps its loop over four text fields and folds the two colours into one Set call. In the rocket and board files the same replacement applies, and RocketSkinBuilder and JpMinBetBinder can be wired straight through Add.

For tests, the existing theories and facts are the main guard: if the panel, balance, top-win and board tests still pass unchanged in their assertions, the helpers wire the same fields. It is also worth pinning down that Set throws MissingFieldException for a bad name and that a private nested array field gets elements of the right type.